The crosstab page-layout code in the zdmZ partial class still declares and builds all of its nested cell and header lists with the old, unclear generic list type name. The project is moving to a single, readably named list type, and the other parts of this class (field declarations, makePage, makeRowTitle, node sizing) are being switched over. This file has to follow, or the partial class will not compile and the field types will not match. Nothing about pagination, repeated titles or column splitting should change. It is a pure type rename that must keep the output identical.

This part of zdmZ builds column titles per page in makeColTitle, lays out row header cells into xwLbQ, walks child coordinates of header nodes through XOabq, and groups everything into pages in makePageSet. Every collection involved is a zQuZ. There are the nested headers and repeatTitles lists, the xvLbQ field that gathers repeated row-group cells per page, the per-page titles and rowGroups, the cols list taken from a header node, the coordinates in the two child-walking helpers, and the three-level xtLbQ page table with its childs and lowerPages. The logic is plain list traffic through get, size and push. None of it depends on what the type is called.

The need comes from the rest of the class. The shared field declarations for xtLbQ, xvLbQ, xwLbQ, xQLbQ and the others are being retyped to OZList. makePage and makeRowTitle change their signatures to take and return OZList of OZList of z9lZ. Because this is a partial class, this file assigns to those same fields and passes its results into makePage. If it kept constructing zQuZ instances, the assignments to xvLbQ, xwLbQ and xtLbQ would no longer type-check. The return type of makeColTitle would also stop matching the colTitles parameter that makePageSet and makePage expect. So every declaration and construction here moves to OZList together, including the method signatures of makeColTitle and makePageSet.

I could instead keep the old name in this file through a using alias, or leave a thin subclass bridging the two names. Both would hide the inconsistency rather than remove it, and a reader would meet two names for one type inside one class. Since the other pieces of zdmZ switch outright, a straight rename here keeps the class uniform and leaves no leftover alias to clean up later.

There are a few things to watch. lowerPages is built with a capacity argument from colTitles.size(), so OZList must offer that constructor with the same meaning as before. Some callers elsewhere in the class use GetSize alongside size, so both must still exist. The cols and coordinates locals take the result of XOabq on a zQmZ header node. Since the sibling files assign that same call to OZList variables, XOabq probably returns OZList now, but I still need to check its declaration. The same goes for any other accessor whose list result lands in these variables. Local names and loop bounds stay exactly as they are, and so do the x5LbQ and xsLbQ counters that drive the column walk. Any cross-type assignment the compiler flags points at a spot I missed, not at a behavior change.

Beyond this file, the change has to reach every place that still names zQuZ for these fields or for anything flowing into them. That includes the copy constructor's loops over comp.xxLbQ and comp.xQLbQ, plus any other partial files of zdmZ or callers of its methods. The cleanest check is a full build with no remaining zQuZ references in these paths, or at least none that meet the OZList-typed fields.

Testing should show that behavior is untouched. A crosstab that spans several pages in both directions is a good case, because it exercises repeated row-group titles through xvLbQ and multiple column groups through lowerPages. It should give the same page count, the same per-page column counts in xZLbQ, the same row tops, and the same cell positions and sheet indexes as before the rename. A single-page report and one with no column pivots guard the trivial paths.